The start-170 first-path check needs to run its steps on a shared session instead of on scattered locals, and it needs to stay recoverable. If a step throws or the run is stopped partway, the cleanup and restore code still has to see every object the run has created so far: the holder, the fixture, the legacy journey, journal, excavation, trail, frame captures, the active hunt, the shim-bound flag and the result frame. Otherwise a failed run can leave a fixture alive, a shim bound, or the screen and event system changed.

Right now the method keeps all run state in locals: holder, fixtureObject, legacy, journal, dig, trail, captures, safeShimBound, resultFrame and activeHunt. The existing comment says fixtureObject starts out null and the failure and cleanup paths test it for null. The restore afterwards puts back the event system, module, raycaster, navigation flag, selection, frost status, hunt report, refresh timer and notice expiry, using values taken before the run. The capture and hunt locals are declared as PortRequiredCaptureFile and RuntimeHuntBegin. These probably no longer match what the first-path steps produce, which are a frame-capture object and a start-170 hunt, so I retype them as PortQaFrameCapture and Start170Hunt.

I want the step logic to live on a session object, dm. It gets everything the run needs: the caller, p, output, started, the original, the old screen, es, module, ray, the old selection, the tutorial state, the fresh edition, and the starting values for resultFrame, activeHunt, lastMoveCore, nextObservation and the two capture flags. The notice, combat, creature and log callbacks become small local functions that forward to the session's methods. That way the delegates built from them, fixtureNotice, fixtureCombat, fixtureCreature and logger, keep the same shape as before. The guard check forwards only the final flag, because the session already holds the proof state.

Moving the state creates a risk. The session now owns the objects it creates, but the failure and cleanup code still reads the locals. If I copy the state back only once at the end, an exception thrown in the middle of a step leaves the locals null. Cleanup would then skip a fixture that exists or a shim that is bound. So I add one collect routine that copies holder, fixture, legacy, journal, dig, trail, captures, bound, resultFrame and activeHunt from the session into the locals. A wrapping enumerator calls it in a finally around every MoveNext of Start170FirstPath, and again in the outer finally, after disposing the inner enumerator. This way the locals match the session at every yield, on a throw, and when the coroutine is abandoned. Before the first step it also sets the session's notices, combat, creature and logger delegates. I keep this wrapper and do not make the session do the cleanup itself. The existing hand-driven stack, which records exceptions in failure before the restore, stays the single place that handles errors.

Several edge cases matter. If the throw comes from the first MoveNext, the fields that have not been set copy back as null, which the null checks already expect. If the step is disposed early, the outer finally still collects. lastMoveCore, nextObservation and the capture flags are not copied back, so any later code that reads them has to read them from the session. The driving code probably has to run the new wrapper instead of the old body, and dm has to declare all of these fields and methods.

A test should make a step throw after the fixture and captures exist. It should then check that cleanup destroys the fixture, unbinds the shim, and restores the selection and event-system state. It should also check that a run that finishes normally leaves resultFrame and activeHunt exactly as the session left them.